The comparison context used by LoadAnalysisSummary has misleading names. The class is called ComparisonContext2, and its CurrentMargin/PreviousMargin methods actually return cost-of-sales totals, not margins. Anyone reading the dashboard summary code could misread what the cost figures mean. The names should match what the code does.

The nested helper ComparisonContext2 holds the service and two filters, the current one and the previous one. It exposes delegates that RunPart calls for each part of the summary. CurrentMargin and PreviousMargin both call Service.GetCostOfSalesTotal, and their results feed the cost and previousCost values that become summary.SalesCost, which is flagged IsCostFigure. Calling them "margin" contradicts that: a margin would be sales minus cost. The "2" suffix on the class name says nothing about its purpose. I'm only renaming, not changing behaviour. The class becomes PeriodComparisonContext, and the two methods become CurrentCostOfSales and PreviousCostOfSales.

Keeping the methods and computing a real margin would change what SalesCost reports, so I'm not doing that. The expenses methods, which throw NotSupportedException, stay as they are. The only callers to update are in LoadAnalysisSummary: the constructor and the two RunPart delegate arguments. I should still search the project for other references to the old names. Existing tests of LoadAnalysisSummary should keep passing, and SalesCost should still carry the cost-of-sales totals.